Job spawning never picks the last entry. A "Destroy Enemie" job never appears at the final spawn point, and a "Stop The Car!" job never starts at the last car waypoint, so some locations are never used. Separately, the promo rewarded-ad action throws when no ads manager exists. Both jobs should be able to use every location, and the promo action should do nothing when ads are unavailable.

For type 0, the job generator draws the spawn position with Random.Range(0, points.Length - 1). For type 1 it draws the car waypoint with Random.Range(0, allCarWayPoint.Length - 1). The integer overload of Unity's Random.Range already excludes its upper bound, so subtracting one means the last element is never chosen. With a single point the range becomes 0..0, which still returns 0, so that case happens to work. Passing the plain Length fixes both draws and stays in bounds. An empty array was already a problem before and still is. I am not adding a guard, though the car waypoint lookup could probably use one.

In PromoLook, the null check on AdsManager.Instance only protects AdsController.ShowRewarded(), because the if has no braces. ShowRewardedVideo is then called on a null instance. Wrapping both calls in braces makes the method a no-op when no manager exists. A test should check that every index, including the last, can come up, and that PromoLook does not throw when AdsManager.Instance is null.